The close control on the notification side panel does nothing: once the panel slides open, it cannot be dismissed, and the notices it lists stay counted as unread. Clicking close should slide the panel back out and mark the shown notices as read.

The window already has an "opensideNoti" storyboard that slides the notification panel in, and a "CloseSideNoti" storyboard meant to reverse it, the same way "CloseSidemenu" reverses the side menu. But the close element's mouse-down handler that the markup probably points to, leftnoticlose_MouseLeftButtonDown_1, has no body in this file. Nothing starts the closing animation, so the panel stays open. I will add that handler. It looks up "CloseSideNoti" in Resources, begins it, then calls notificationupadte so the listed notices are marked read.

I follow the file's existing pattern: a try with an empty catch. A missing resource or a failing update then won't crash the window, though it fails silently. I still need to check that the XAML event name matches exactly. A test should confirm two things: the panel closes on click, and the unread count drops afterwards.